Renaming a configuration set on the application-link settings page misbehaves under Mono. The renamed set gets lost instead of staying selected under its new name. Renaming should keep the set and select it by its new name on every runtime.

In the rename branch, the set already carries the new name before its entry in configurationNameComboBox is swapped. The code removes the selected item with Items.RemoveAt at SelectedIndex, then adds dialog.NewName and selects the result. Selecting the added item asks the presenter for a set by that name, which works. Mono, though, raises SelectedIndexChanged as soon as the selected item is removed. That calls configurationNameComboBox_SelectedValueChanged while the combo box is between states, and the renamed set is dropped.

I want to unhook that handler only around the RemoveAt and hook it back up before the Add, so the final selection still runs through the handler and reaches the presenter. I don't want to suppress the event for the whole update, because that selection has to go through. Re-adding the handler has to happen before the break, which still runs EndUpdate in the finally block. A test should open the page, rename a set, and check that the combo box selects the new name and that the set survives.